Across the PDA screens, the process codes sent to the data layer are typed as bare string literals like "0017" and "0054". They are hard to read, easy to mistype, and scattered everywhere. Every call site should refer to one named, shared definition of each code instead.

In this shipping screen, btn_Confirm_Click passes "0017" as the first code to Confirm, with processIndex.shipping, and calls GetNext with processIndex.shipCheck only when Confirm returns more than zero and urgentConfirm is false. The order-info lookup passes "0054" to SetCheckOrderInfo. Other screens repeat the same pattern with "0045", "0011", "0013" and others. The same "0017" is also sent through SendHisData elsewhere, so one code can mean something in several places with nothing tying them together. I'll point these two calls at the shared constants, cConst.Pcheck_data and cConst.PMaster_info, which the rest of the sweep already uses.

These constants must hold exactly "0017" and "0054". Behaviour should not change at all, including the urgentConfirm branch and the null second argument. I still need to check the remaining files for leftover literals. A test should confirm that each constant equals the old literal, so the request sent by Confirm and by SetCheckOrderInfo stays byte-for-byte the same.